Assignment and teacher managers raise DependencyUpdatedEvent using types with unclear names (ZQDCOZe.KfLEJNA for the category, ZQDCOZe.cGEJbQe for the fetch outcome). Anyone subscribing or reading the code cannot tell what these mean. Switch the event, and the callers that raise it, to descriptive notification category and fetch-result types. Subscribers should still receive the same category and Success/Failure values as before.

Today AssignmentsManager declares DependencyUpdatedEvent as an Action over ZQDCOZe.KfLEJNA and ZQDCOZe.cGEJbQe. After a fetch, OnDependencyUpdate passes Failure when the response is not successful and Success after the assignment index is rebuilt, and it tags every call with KfLEJNA.Assignments. The logic is fine. The trouble is the type names, which say nothing about their role. I move the event signature and OnDependencyUpdate to NotificationStore.NotificationCategory and NotificationStore.FetchResult, keeping the members Assignments, Success and Failure so each call site maps one to one. I also keep the point where each value is raised: Success still fires before SetSyllabusTopicsAssigned and RaiseAssignmentsUpdated.

I could add aliases or wrap the old types, but that keeps the unclear names in circulation. A straight rename of the public signature is cleaner, though it breaks every subscriber. So the other AssignmentsManager and TeachersManager/TeacherManager variants need the same change, and in one of them I drop the old using directive. Handlers elsewhere that take the old parameter types probably need updating too, and those still need a look. A test should subscribe to DependencyUpdatedEvent and assert that a failed fetch delivers (Assignments, Failure) and a successful one delivers (Assignments, Success) before AssignmentsUpdatedEvent fires.